Two command-line problems need fixing. First, flags typed in mixed or upper case pass validation but then have no effect, because later checks only match the lower-case spelling. Second, when a run finishes without being cancelled, the watcher for the cancel file keeps polling after the command has returned. Flags should work in any case, and nothing should keep running once the command ends.

`ValidateKnownOptions` accepts flags in any case, but the code after it looks flags up by their exact lower-case spelling, so something like an upper-case flag is accepted and then silently ignored. I will normalise the arguments once, right after validation. Only entries that match `FlagOptions` get lower-cased, so option values such as file paths keep their case. I skip index 0 because it is the command and is matched separately. I am probably relying on `FlagOptions.Contains` comparing without regard to case, and I should check that before trusting it.

The cancel-file `Timer` is disposed only by a callback registered on the token. Disposing the `CancellationTokenSource` does not run its registrations, so on a normal return the timer keeps checking `File.Exists` every 100 ms, which contradicts the existing comment. Rather than hold the timer in a field, I will have `Cancellation` hand it out through an out parameter that stays null when no `--cancel-file` is given, and dispose it with its own using. Using declarations are disposed in reverse order, so the timer is disposed before the source. Disposing the timer twice when cancellation has already fired should be harmless. Tests should check that a mixed-case flag takes effect, and that creating the cancel file after `Run` returns triggers nothing.